When a file is backed up, its catalog row gets the wrong value in the Extension column: the next sub-folder name goes in instead of the set's next extension. This happens at all four places that insert file records. Restore and lookup code then cannot rely on that column.

Separately, the DateStamp and ModifiedDate strings written by two of those inserts change with the machine's regional settings. On a non-US locale the separators and the AM/PM text differ, or the AM/PM text vanishes. Catalog dates should look the same on every machine, e.g. "03/03/2021 2:05:09 PM".

Each of the four file-insert blocks fills an OleDb command with positional parameters. In every one, @Extension is given BackupSet_Info.Next_SubFolder. The column is called Extension, and BackupSet_Info probably also exposes Next_Extension, which is clearly the value meant here. I still need to confirm that property exists and is filled in before these inserts run. The comments say OleDb binds by position, so the order decides the column, though each name must still match a placeholder in the statement. That is why the wrong value goes in without any error. It is a plain copy-and-paste mistake. The fix is to pass Next_Extension at all four sites and leave each parameter in the same slot, so the VALUES order still lines up.

The second problem is in the two later insert blocks. They format DateStamp from DateTime.Now and ModifiedDate from dtModified with the custom pattern "MM/dd/yyyy h:mm:ss tt". A custom pattern still depends on the current culture. The '/' is swapped for that culture's date separator, and "tt" becomes that culture's AM/PM designator, which can be localized text or an empty string. So the same moment can be stored as "03.03.2021 2:05:09" on one machine and "03/03/2021 2:05:09 PM" on another. Anything that reads these strings back then sees a mix of formats.

I will pass CultureInfo.InvariantCulture to those ToString calls, which needs a using for System.Globalization. With the invariant culture the '/' stays a slash and "tt" gives AM or PM. That matches the en-US output the code already produces, so existing rows written on US machines keep the same shape. I am keeping the pattern and the string type on purpose. I could pass the DateTime itself as the parameter. But the column is probably text and other code probably parses this exact layout, so a type change would touch far more than this file. I could also quote the separator as '/' inside the pattern, but that still leaves "tt" culture-bound. Setting the thread culture would hide the problem and affect unrelated formatting. Fixing it at each call is the narrowest change.

The comment above the first of these blocks says the separator and AM/PM text come from the current culture and that the example holds under en-US. I will reword it to say the invariant culture supplies them, so the example no longer needs that qualifier. The two earlier insert blocks stamp DateStamp with a bare DateTime.Now.ToString(), which is also culture-dependent. I am not changing those here, but they need a separate look. I should also check that whatever reads DateStamp and ModifiedDate back does not depend on the local culture. Otherwise that side could still fail on these fixed strings.

There are a few edge cases. Hours use "h", so midnight shows as 12 with AM and single-digit hours have no leading zero. Month and day stay zero-padded. None of that changes, only the culture source does. ModifiedDate in the second of these blocks sits next to sDependentSN, while the first block passes the literal "test" for @DependentSN. That value is outside this fix, so I leave it alone.

A test should set CurrentCulture to something like de-DE or fr-FR and run both insert paths with a fixed time of 3 March 2021 14:05:09. It should assert that the stored DateStamp and ModifiedDate read exactly "03/03/2021 2:05:09 PM". It should also give Next_Extension and Next_SubFolder different values and check that the Extension column holds Next_Extension for all four insert paths.